The test comments still open with job labels such as "J14:" and "J12:". Those labels point to a job list that a reader of the tests can no longer use to look anything up. The labels should go so that each comment describes its test on its own terms, and this should be done the same way in every test file.

In the notes tests, two comments above the facts start with "J14:". One is above NotesAreCollectedReadScrolledAndClosed and the other is above ContinueRebuildsNotesThatScrollAndShowTheirKinds. After the tag, each comment already says in full what the test checks: notes from COD_NoteInteract and COD_BottleNote, the pane opening and closing, Continue rebuilding the list through COD_NoteDB, and so on. The tag adds nothing a reader can use, so I drop it and capitalise the first word that follows.

The inventory tests use J12 and J13 the same way. The menu tests use J1 to J8 in their comments and in a class summary that mentions "J1 to J8". One of those comments also contains an inline "J10" reference inside parentheses. I remove every one of these labels and leave the rest of each sentence as it is. The change touches only comments, so no test behaviour changes and nothing new needs testing. Afterwards I should probably search the rest of the project for any remaining "J<number>" references.